Several identifiers across the game scripts are misspelled: "sbject" in the step-following method, "isTakenAlread" on the share helper, and "perviousError"/"Initilization" in the stability controller. They make the code harder to read and search. Please fix the spellings without changing behaviour.

In moveTowards, the parameter of FollowTargetWithRotation is called sbject. It is used in the stop check, which compares the absolute z offset of its localPosition from stepStartPos against distanceToStop. Renaming the parameter to subject is local to this method. It cannot affect callers, because C# passes arguments here by position. I only have to update every use inside the body, and the compiler will flag any I miss. The comparison and the branching on leftShift stay exactly as they are.

The same cleanup covers related misspellings. MostUsedMethod.isTakenAlread is a public static field, so renaming it means updating every reference: MostUsedMethod itself, GameManager, HomeScene, the shared GameTest setup and MenuTests. In PlayerStability, perviousError and Initilization are private, and so is the comment that names the method. Nothing about the step logic changes. The existing tests that assert the screenshot flag, and the test reset, should compile and pass unchanged apart from the new name.